GetExistingObjectPaths returns object file paths with percent-escapes left in, so a file whose name contains a space comes back with %20 instead of the space. Callers that open or compare these paths then fail. The method should return real, decoded file system paths.

GetExistingObjectPaths walks a collection of Uri objects and builds each path from u.AbsolutePath. AbsolutePath keeps the URI encoding, so a space in a file name comes back as %20, and so would other escaped characters. The summary comment even documents this. Anything downstream that treats the string as a file system path gets a name that does not exist on disk. The fix is to read u.LocalPath, which decodes the escapes. It should probably also give native directory separators on Windows, which AbsolutePath would not. I prefer this over running Uri.UnescapeDataString on AbsolutePath, because LocalPath is the property meant for file URIs. The summary comment has to change to say that LocalPath decodes escapes.

The filter that drops names ending in "validations.xml" runs on the path string after conversion. It stays case-insensitive, and it still excludes anything that merely ends in that text, such as "myvalidations.xml". Its result does not change, because nothing in "validations.xml" gets percent-encoded, so an encoded name never hid the match. Callers that may have unescaped the result themselves, or that compare against stored %20 forms, still need a look. A test should create an object file with a space in its name and check that the returned path contains the literal space and points to an existing file. It should also check that validations.xml is still excluded.